Several test classes each keep their own copy of the helper that slices a host run's output from a command's "> ..." echo up to the next command, and ShopTests has its own lobby-setup routine as well. These copies drift apart: only some of them take an nth occurrence, and only some print the output when a command is missing. I want one shared version of each, so the tests read and fail the same way.

LoginTests, VoiceTests and HallTests each define an After that finds "> command\n" in the output and returns text up to the next "\n> ". HallTests' copy also takes an nth occurrence. ShopTests has Shown, which does the same job for "show PATH" but counts from zero, and InLobby, which repeats HostRun.InLobby with an extra account change. I'll put a single After on HostRun. It takes a 1-based nth and uses ordinal IndexOf. On a missing command it asserts with the whole output in the message, which is the most useful failure text any copy has now.

In LoginTests I drop the local internal After and add a using static for HostRun, so existing calls still resolve. I'll need to look for other classes that call LoginTests.After by its qualified name. HostRun.InLobby gets an optional change callback, so ShopTests.InLobby becomes a simple forward to it. Shown becomes After with n + 1, which keeps its zero-based meaning for existing callers. The existing tests using these helpers pin the behaviour: same slices, same nth selection.